RECOVERALL goes straight to the file prompt and recovers the chosen drawing with no chance to back out. That is risky, because recovery rewrites the drawing and leaves backup and audit files behind. Before the file prompt, the command should show a warning with Continue as the default and a Cancel option. Cancelling must leave the drawing and its folder untouched.

Today the tests drive RECOVERALL as command-then-filename: the success path passes the command and the host drawing path to Host.Run. The cancel test sends only "RECOVERALL" and relies on end of input cancelling the file prompt. It then checks that no dialog was shown, that the drawing's text is unchanged, and that no .adt file appears in the directory. Once the command asks a Continue/Cancel question first, the input sequence shifts by one. The success test therefore has to answer "Continue" before the filename.

For cancellation I turn the single fact into a theory with two cases that share the same "nothing changes" checks. An empty button sends only the command: the warning's default (Continue) is taken and end of input then cancels the file prompt, which keeps the old path covered. "Cancel" sends Cancel followed by the host path. This pins down that a file name typed after Cancel is never recovered, so no dialog is shown, the file is unchanged and there is no .adt file. The command implementation has to change to match, and its default keyword probably needs checking so it really is Continue.